The preferences code in the TRPublic project should build from TRPublic's own types alone. Today it still imports the ACRControl.Classes and ACRControl.Communications namespaces. Every error handler in it also names the error output key as a member nested inside Preferences. The drivers and the other preferences code already use that key without the Preferences prefix. Until this file matches, it keeps a dependency on the old control library and will not compile with the rest of the project. Error reporting must behave exactly as before.

This part of the partial Preferences class holds the lookups: equations, channels, loggers, logger subgroups, template numbers and the GUI preferences read from and written to XML. Each method wraps its work in a try block. On an exception, most of them set their result flag to false. Then each calls this.PromptErrorMsg with the exception, the method name, the class name "Preferences", Preferences.OutputKey.ErrorOutput, true and false. The file also imports ACRControl.Classes and ACRControl.Communications, next to the System, C1 and Win32 namespaces.

The need comes from the preferences moving into TRPublic. The new shared core of Preferences lives in ACR.PRIVONO.TRPublic and holds the singleton, resources and paths. The driver code now calls PromptErrorMsg with OutputKey.SubLogFileOnly, unqualified. The drivers' key file imports ACR.PRIVONO.TRPublic and defines ERROR_MSG as OutputKey.ErrorOutput. So OutputKey is probably a type at namespace level in ACR.PRIVONO.TRPublic, not a type nested in Preferences. If that holds, Preferences.OutputKey no longer resolves. The ACRControl imports are probably also dead weight, or they point at an assembly this project should no longer reference.

I could keep a nested alias inside Preferences so the old spelling still compiles. That would mean two names for one thing, and the nested one is misleading once the enum sits at namespace level. A using alias at the top of the file would hide the same mismatch. This file is already inside ACR.PRIVONO.TRPublic, so writing OutputKey.ErrorOutput directly needs no extra import. It also matches how the driver code spells it. I'll make that one replacement in every catch block and drop the two ACRControl imports.

The risk is that something else in this file still leans on the ACRControl namespaces. That could be a helper class, a communications type in the logger or channel lookups, or an extension method that resolves silently today. I still need to search the file body for such uses before I delete the imports. Anything found has to point at a TRPublic equivalent, or the build will tell me. I also need to confirm that the PromptErrorMsg overload used here takes the namespace-level OutputKey as its fourth parameter, still followed by the two booleans. Otherwise the calls would bind to a different overload or fail to compile. The other partial files of Preferences, and any project reference to ACRControl, probably need the same treatment. The drivers already reach Preferences.PrefsSingleton and OutputKey through TRPublic.

Nothing else in these handlers should move. The method-name strings, the "Preferences" class string, the true/false arguments, and the ret = false or isInitialized = false assignments stay as they are. GetGuiPreferences, SetGuiPreferences and SetGuiPreference set no flag in their catch blocks and keep that shape. The code paths outside the catch blocks are untouched, so the lookups return the same data.

The main check is that the TRPublic project builds with no reference to the ACRControl assemblies. Beyond that, a test should force an exception in at least one lookup, for example GetChannelInfo or GetGuiPreferencesFromXml with a broken input. It should confirm that PromptErrorMsg receives OutputKey.ErrorOutput with the same method and class names. The message should land in the error output as before, and the method should still report failure through its return value or isInitialized.